The code that binds the inner combo boxes of our NComboBox controls, the Protocol box here and the version and encryption boxes in the OAP dialog, is wordier than it needs to be and inconsistent between dialogs. I want one plain, uniform form with exactly the same binding behaviour.

Right now each inner comboBox gets its ItemsSource and SelectedItem bound by building a Binding object from a nameof path. Here it is a bare Binding; in the other dialog it is the fully qualified System.Windows.Data.Binding. FrameworkElement.SetBinding also has an overload that takes the path string and builds the same default Binding internally. Using that overload drops the type name altogether and makes both dialogs read alike. Because a default Binding is created either way, the mode stays as the property defines it. SelectedItem still writes back to viewModel.Protocol, and in the other dialog to OAPVersion and OAPAlgorithm. A using alias would shorten the code too, but the overload is simpler. XAML binding is not an option, since the comment notes NComboBox takes none.

The ordering does not change. DataContext is set first, then the list, then the selection, so the selected item still resolves against a populated list. Once no Binding type is named here, the System.Windows.Data using in each file may have no other uses; that still needs a look. A test should check that each combo box lists the view model's collection. It should also check that picking an item updates Protocol, or OAPVersion and OAPAlgorithm, and that the initial values from the view model show as selected.